Several helpers in the templating code carry names that say little or mislead, such as a generic "rewrite" for a call that retargets a copied part's references, and a vague "marker" for an attribute on the notes root. Give them names that match their purpose, with no change in behaviour.

When a part is copied, the code loads the original document, copies its relationships to the copy, and calls PartRewriter3.Rewrite with the indexer, the source part and the target part before saving. That call does not rewrite content in general. It points the copied document at the new part, so the name hides what it does. Later, when notes are attached to a sheet, the code reads PackageHelper.MarkerAttribute from the notes root and removes it if present. "Marker" says nothing about what the attribute holds. The same effort renames cryptic XmlNames3 members, such as wn to Body and vy to Paragraph.

I am renaming Rewrite to Retarget and MarkerAttribute to RelationshipName where they are defined. These two call sites have to follow, or the build breaks. Any other callers of the old names need the same update, and I still need to search the project for them. This should be a rename only. A test should confirm that copied parts still get their references retargeted, and that the attribute is still stripped from the notes root when present and left alone when absent.